In WPF, the layout block's items never make it into its internal grid. Grid.Children.Add fails because each item already has the block as its logical parent. This hits row layout, column layout and inserting a new item at an index. Items should appear in the grid as they do elsewhere.

Today the block reads its Items and, for each FrameworkElement, adds a row or column definition. It sets Grid.Row or Grid.Column and then calls rootGrid.Children.Add(fe). The insert path puts the new element into Items and then into rootGrid.Children at the same index. Under WPF, putting an element in the block's Items makes the block its logical parent. A Panel's Children collection then refuses to take it, because an element may have only one logical parent. So the failure is in every place where an item moves from Items into the grid.

I could stop using Items as the storage and keep the elements somewhere else. That would change how the control is authored and used. The smaller fix is to call RemoveLogicalChild on each element just before the grid adopts it. The same pattern is going into the other controls that move their content by hand, so this stays consistent with them.

Some things still need a look:
- Whether rebuilding the grid a second time still works, given that by then the grid, not the block, is the logical parent.
- The index-shift caveat the code already notes for skipped non-element items. This fix leaves it unchanged.

A test should build the block with several items, in both row and column orientation, and check that it loads without throwing. It should then insert an item at an index and check that its position in the grid matches.